A test in the SDK test suite that loads branded assets before the smart tab is created is unreliable. It checks the tab's content too early, sometimes before the asset preview and its image are in place. It should wait properly so that it fails only on real regressions.

The helper `TabWith` creates an `AdSpot` for each uid it gets, then waits until `RenranixSDK.SmartTab` is non-null and `Content.childCount` is greater than the number of distinct uids. The test at issue calls it with no uids because its spots already exist, so the threshold is zero. The hidden template child alone meets it, and the wait ends before any preview is added. After that the test asserts two children, the `SampleAssetUid` name on child 0, and a non-null sprite on its `Image`.

I will split the waiting part into its own helper, `WaitForTab(assets)`, which takes the expected preview count directly. `TabWith` keeps its behaviour by passing its distinct uid count. This test passes 1. I will also let `PlayerHost.Run(0.5f)` run before the asserts, probably because the preview's sprite gets assigned a little after the child appears. The test should still pin down exactly two children, the correct name, and a loaded sprite.